The contents manager saves per-view settings such as visible columns, column widths, grouping column, thumbnail slider position and whether the left area is open. Each one is stored under a key built from the content type's name, and for grouping also the view style's name. Renaming an enum member therefore silently orphans a user's saved layout, and the stored keys depend on identifier spelling rather than on a stable value. The keys should be built from stable values, so that saved layouts survive refactoring of these enums.

Every contents manager accessor in this section builds its settings key by string concatenation, for example "VisibleColumns_" + type or "GroupingColumn_" + type + "_" + style. Concatenating an enum with a string calls its ToString, so the key holds the member name of Data.EContentsType, and for grouping also of Data.ViewStyle. Those keys then go to GetData, SetValue, GetFlag or SetFlag under ContentsManagerSection. The stored setting is therefore tied to the spelling of C# identifiers, which is brittle. Renaming a member for clarity would make the getters miss the stored entry and fall back to their defaults. GetThumbnailSliderValue would return 0 and GetLeftAreaOpen would return true, with no error anywhere.

My fix is to cast to int at every key construction site, giving keys like "VisibleColumns_3" and "GroupingColumn_3_1". I'm doing it inline in each of the ten accessors rather than adding a helper for building keys. The pattern is a single cast, and a helper would hide the actual key format that someone reading the settings file needs to see. I considered keeping the names and adding explicit string constants per enum member, but that means a mapping table to maintain every time a content type is added. Numeric values are what the enum already guarantees, provided the members keep their numbers.

That proviso is the main thing I need to check. If EContentsType or ViewStyle members have implicit values, inserting a member in the middle shifts the numbers and breaks keys just as renaming did before. I'll look at both enum declarations and probably assign explicit values. The cast on style also assumes Data.ViewStyle really is an enum, which it probably is given how it was concatenated, but I'll confirm that it compiles with the cast. Existing users are affected too. Settings saved under the old name-based keys will no longer be found after this, so their column layouts, widths, grouping, slider and left-area state reset once to the defaults. I need to decide whether to read the old key as a fallback, or accept a one-time reset for this layout data, and say so in the change notes. The getters other than these ten, such as GetMusicRichInfoWidth, don't use the enum in their keys and stay as they are.

I also need to search the project for any other place that reads or writes these same key strings directly, bypassing these accessors. A mismatch there would split the settings between two keys.

A test should pin down the key format. Setting visible columns, widths, grouping, slider and left-area state for one type, then reading them back, should round-trip. The values should land under keys containing the numeric value, not the member name. Two different content types, or the same type with two view styles, must not collide. A missing slider entry should still return 0, and a missing left-area flag should still default to true.